In the color setting editor, moving the R, G or B slider updates the color preview but not the displayed color string. The text stays stale until something else refreshes it. It should track every channel change immediately, so users see the current value.

Each channel setter (R, G, B) stores its byte through SetValue and then raises change notifications. It raises them for "Color" and for the two other channels' gradient brushes, because each track's gradient is built from the other channels. It never raises one for "ColorString". That property is probably derived from the same channel values, so bindings to it are never told to re-read after a slider moves.

The fix I'm choosing is to raise "ColorString" right after "Color" in all three setters. An alternative would be to have a single Color change handler cascade the notification. But the setters already list their dependents explicitly, so adding one more line each keeps the pattern consistent. I still need to check whether ColorString has its own setter that writes the channels back, which could cause feedback. A test should set each of R, G and B separately and assert that a PropertyChanged for "ColorString" fires every time.